The customer-account list page has no working paging. Results are cut at 60 rows and no page links appear. The link target it builds also names the wrong page (B_accout_list.aspx), and following a page link would not bring the search back anyway. The grand total is also wrong: it counts only the rows on screen and rounds each price to a whole number, so 1.5 counts as 2. A further bug: choosing a company and then going back to "无" leaves the name list empty. Users need page links that work, a total over the whole result that keeps fractions, and a name list that always offers "无".

Today the list method reads the full result into dataTable and works out the current page from the "page" query string. It calls cyc.Page_FY but throws away the string it returns, and it passes "B_accout_list.aspx?" as the base link, which is the sibling page, not this one. The footer cell beside the total stays empty. So past row 60 there is no way to reach the rest. Even with links, a GET for another page is not a postback, and Page_Load on a first load only fills the company list with list_typelist1. The search that produced the list is gone.

I want the pager to work end to end. I'll keep the result of Page_FY, point it at "B_accouts_list.aspx?", and place it in the footer cell. That cell already spans the 10 columns that line up with the header. To bring the list back, I'll store the SQL string in Session[Request.Path] right after reading the table. In Page_Load, when it is not a postback, a "page" value is present and that session entry exists, I'll call Ye again with the stored SQL and an empty pps, the same as the existing calls. Keying on Request.Path keeps this page's search apart from the sibling list and count pages, which need the same treatment. Rebuilding the query from the dropdowns on a GET won't work because their selections aren't posted, and putting all the filters into the link would mean changing every caller of pps. If the session has expired or holds nothing, the page just loads as it does now.

The total is an int built inside the per-row loop, so it covers only the 60 or fewer rows on screen. Convert.ToInt32 also rounds each price, with ties going to even. I'll make total a decimal and sum Convert.ToDecimal over every row of dataTable after the display loop. Then the figure no longer depends on which page is open, and a price like 1.5 survives into the "元" text. Null prices would throw with either conversion, so that behaviour doesn't change.

In the method that refills cs_name after a company change, the list is cleared and then filled from index 1 of the contact table, but the "无" entry is never added. When the company goes back to "无" and no contacts come back, the list ends up empty. The later check that should warn "请先选择客户" then has nothing sensible to read. I'll add a "无" item with value "0" first, matching the first load.

Tests should check several things. A pager link appears and opening it shows later rows of the same search. The total matches the sum of all rows across pages, and a fractional price such as 1.5 shows up in it unrounded. After picking a company and then switching back to "无", pressing 全部 still gives the "请先选择客户" alert.